When the server configuration has no exchange for the log queue, the code that creates a default one stores it in a local named "bugger". The name is unprofessional and says nothing about what the variable holds. It should get a descriptive name so the configuration code reads clearly, with no change in behaviour.

Right now, if serverConfig.GetConfiguration(MessagingServer.Q_LogQueueName) returns null, the code builds a BranchingExchangeConfiguration. It passes the log queue name, two true flags, KeyGenerationStrategy.Guid, the "LogFileWriter-" prefix and MessagingServer.Q_LoggingSink. It keeps the result in a local called "bugger" and then passes it to AddExchangeConfiguration. The name hides what the object is. It also reads poorly in a codebase we hand to others. Nearby code has similar throwaway names like "moo", "stuff" and "fullGuys", and those are being cleaned up at the same time.

I'm calling it logQueueConfiguration because it is the exchange configuration for Q_LogQueueName. That keeps it parallel to the queue it sets up. The variable is local and used once, so nothing outside the block refers to it. The constructor arguments and the null check stay exactly as they are. No test should need to change. At most, an existing test that the log queue exchange gets registered when missing should still pass.